Several UI controller scripts use vague local names such as `flag` and `count` that hide what the values mean. This makes the panel toggle logic and the rank prompt harder to follow and easier to break. These locals should get descriptive names, and behaviour must stay exactly the same, including the text of the rank prompt.

In the panel toggle of HandleControl, a bool named `flag` holds `panel.activeSelf`. It is read before every panel is deactivated, and then it decides whether the target panel is turned off or on. The comment explains why it has to be read first, but the name does not say what it holds, so I am renaming it `was_active`. In the rank response handler, `count` holds `hash["win"]`. That is a win count, not a generic count, so `win_count` reads better next to `rank`.

This is the same naming pass I am doing in CourseControl, ScoreControl and HbuildControl, where vague locals and parameters get clearer names. The order of operations in each file stays the same. The read before the reset must not move. The format arguments passed into `RankPrompt` keep their order: name, rank, win count. No logic changes, so a test only needs to confirm that toggling an open panel closes it, toggling a closed one opens it, and the rank prompt text is unchanged.